The two insurance-claim tests, Claim_LabourHoursComeBackAsTyped and Claim_PartLineDeletedInEdit_SavesTheTotalLeft, each spell out the same setup word for word. Each opens a new claim form, fills its head (vehicle 1001, a policy number, the three text boxes, the 是 radio button) and shows it. Later each opens the saved claim's card in the history list and clicks 编辑. The duplication makes the tests harder to read and means any change to the form's setup or the card interaction has to be made twice. I want that shared setup written once, with both tests keeping exactly their current behaviour and assertions.

Both claim tests start the same way. After Login(), each constructs a frmWriteInsuranceCounterClaim, sets lueVehicleList and lookUpEdit2 to 1001L, and puts a Unique("BD") policy number into luePolicyCompanyList's Text. It puts Unique("T") into textBoxX4, textBoxX2 and textBoxX3, clicks radioButton1, and shows the form. After saving, each gets the GridControl behind the gvHistoryList CardView. It finds the Label whose text ends with the bill number, invokes OnDoubleClick on it through Call, and then clicks the first Button whose text is 编辑. Those eight setup lines and three card lines are identical in both tests. Only the part in between, the grid work and the assertions, actually differs.

The need is maintainability, not a bug. If the form later needs another mandatory head field, or the card's edit button changes text, both copies must be edited in lockstep. The copies also make each test long enough that its intent gets buried. A reader has to diff the two blocks by eye to confirm they really are the same.

I'll pull out two static helpers next to the existing Field, Call, AllControls and Unique helpers. ClaimShown() returns the filled, shown form. EditFromCard(Form, string billNo) opens the card and clicks 编辑. I'll leave Login() at the call site rather than folding it into ClaimShown(). Login is a separate precondition, and other tests in the file call it on its own. Keeping it visible makes each test's order of events clear.

I considered an xUnit fixture or constructor setup instead. That would run for every test in the class, including ones unrelated to claims. It would also hide the form creation from the test body, where the form's lifetime (Show, then Dispose at the end) is managed. A plain helper that returns the form keeps the test in charge of disposal.

EditFromCard takes a Form rather than the concrete claim type, since it only needs the field lookup by name. It still depends on the Label text ending with billNo and on First() finding a match. If the card isn't rendered, the test fails with an InvalidOperationException just as it does today, so failure behaviour is unchanged. Unique values are still generated per call, so two tests never share a policy number or box text. I'll give each helper a short summary comment describing the user-level action, reusing the wording of the existing inline comments. I'll keep the inline comments in the tests, since they describe the broader step.

Nothing outside these tests has to change, and the assertions stay as they are. Afterwards both tests should still pass unchanged. The labour-hours test should still show the same txtBillNo after editing and 1.83 in CCBR_ITEM_MANHOUR. The part-line test should still be able to delete its first line and save. Those results are the check that the extraction kept the setup exactly as it was.